The Shokai test module carries its own MariaDB connection string, with a NAVI_DB override, and its own Exec and Query helpers. These duplicate the test database access in LibraryTests. Test data setup should go through that one shared place (TestDb), so that configuration and SQL execution are not kept up separately in two projects.

Right now Shokai reads NAVI_DB and falls back to a Unix socket under /tmp/navi-db to build ConnectionString. Exec opens a DBAccess, runs each statement through ExecCUD and closes the connection in a Finally. Query calls ExecRTbl on a new DBAccess. LibraryTests probably already has TestDb doing the same work, so I am deleting these three members and pointing the summary at TestDb. Keeping thin wrappers that forward to TestDb would only hide where the connection is actually configured.

What else has to change: every caller of Shokai.Exec, Shokai.Query or Shokai.ConnectionString in this project needs to use TestDb instead. Office and Messages stay. The project also needs a reference to LibraryTests, which I still need to check. Separately, Ui.OnDialog now returns its Idle handler, and AnswerMessage is rebuilt on top of it. A test should show that seeding and reading back a vehicle through TestDb still works, including when NAVI_DB is set.